The method that refreshes the real-time graph keeps the first data row it plots in a local variable whose name begins with "dbl" and ends with "New". The name suggests a double and a fresh copy of some older value. It is really an integer row number into the data grid, and there is no older value. Anyone reading the ten nearly identical series loops has to stop and check its type and meaning. I want the variable named for what it is, the starting row of the plotted window, with the graph behaving exactly as it does now.

Right now the method works out a start row inside a checked block. If NewDataCounter is below 240, the start row is 221, the first data row under header row 220. Otherwise it is NewDataCounter - 240 + 221, so the plotted window slides forward one row per count. The value is then the initial value of indexK in ten for loops, one for each series from 0 through 9. Each loop runs up to DataGridView3.RowCount - 1 and adds a point for each row whose X and Y cells convert to double.

The trouble is only in the name, dblStartIndexNew. The variable is declared as global::System.Int32, so the "dbl" prefix is wrong. The prefix is also easy to confuse with the real double conversions that go on inside each loop. "New" hints at some previous start index, but no such value exists in the method. "Index" is vague, since the value is a grid row number and is used only as one. I am renaming it to startRow. That matches the existing comment about the start row moving forward with the counter, and it reads naturally as the first value of indexK.

I considered going further. I could compute the start row through a helper, or pull the ten copied series loops into one parameterised loop, since they differ only in the series index and the ItemNumberY/X entry they read. That would remove far more noise, but it changes the method's structure and makes a simple review much harder. This task is about readability of one identifier, so I am keeping the change to a straight rename. I am leaving the checked block, the if/else and the loop bounds exactly as they are. Changing the type to something other than Int32 makes no sense either, because the value is used directly as an integer row index.

The rename has to reach every use: the declaration, both assignments, and the initialiser of all ten for loops. Some loops put their header on one line and some split it across two or three, so I need to catch every form. Any missed use fails to compile, so the compiler catches it rather than leaving a silent error. I also need to check that startRow does not already exist as a field, parameter or other local in this method. C# will not allow a local that conflicts with another name in an enclosing or nested scope, and a field of the same name would make later reading confusing. I will search the method and the class for it before committing to the name.

Behaviour does not change, so the edge cases are the ones that already exist. A counter of exactly 240 gives 240 - 240 + 221 = 221, so the two branches meet without a jump. A counter of 300 gives 281, as the comment says. If the start row is past the last grid row, each loop simply does not run and the series keeps only its header name. A row whose cells fail conversion still drops just that point.

A test should pin down the start row the graph uses, not the variable name. Counters below 240, exactly 240, and well above it, such as 300, should show the first plotted point coming from rows 221, 221 and 281. A grid with fewer rows than the start row should leave every series empty but named from row 220. If those results are the same before and after the rename, the change is purely cosmetic, as intended.